Tests that need the program's shipped files (skins, presets) assume Application.StartupPath is the test runner's folder. So the host links skins into the runner's folder on Unix and leaves the link behind, and one preset test copies files between two folders. The suite should run from the tests' own folder, so these workarounds go and the tests read the shipped files where they are.

Today the test host, before it builds the DSTBench form, runs `ln -sfn` on Unix. The link points from Application.StartupPath/skins to AppContext.BaseDirectory/skins, because skin art is read beside the running program and the start folder is the runner's. The link is left in place, since runs may overlap. The preset test has a matching workaround: it creates presets/custom under StartupPath, copies the saved file over to BaseDirectory, and then deletes both, plus the folder when it made it.

Now test.sh runs the runner from the tests' folder, so StartupPath and the base directory are the same place and the shipped skins and presets are already there. I drop the symlink entirely rather than keep it as a guard. The preset test then saves to, and reads back from, the one path under StartupPath, and deletes only that file. What still needs a look is any other way of launching the tests that doesn't go through test.sh. There skins would probably go missing. The preset test should pin down that the editor's save and the Custom profile's read use that one path.